Synced config entries are only collected today: nothing goes over the network. A client joining a server keeps its own local values, for example its own pierce multiplier, instead of the server's, so players on one server can end up with different PvP damage rules. The minimum required version is also never checked, so an outdated build can join. When a client connects, it should take the server's values for every synchronized entry and stop being the source of truth. A peer below the minimum required version should be disconnected, with none of the server's values applied.

Right now ConfigSync holds a name, display name, the current and minimum required versions, and lists of wrapped config entries and custom values. AddConfigEntry only records the wrapper. No RPC is registered and no package is ever built. MinimumRequiredVersion is a string that nothing compares, and IsSourceOfTruth and SourceOfTruthChanged are never driven by anything remote. The class is missing a whole exchange step.

The natural hook is ZNet.OnNewConnection, since a peer's ZRpc exists there. A Harmony postfix has to be static, though, and needs to reach every ConfigSync instance. So I am replacing the primary constructor with an explicit one that adds each instance to a static list. The postfix then registers one RPC per instance, named from the instance Name plus " ConfigSync", so several mods sharing this code don't collide. The client starts the exchange by sending its version. The server checks it and replies with a package holding its version followed by key and value pairs. The client checks the server's version the same way, then applies the pairs. I build the package in one helper and write entries only when ZNet says we are the server, so a client's greeting carries just its version. A separate handshake message type would be cleaner on the wire, but one RPC name that each side reads by role keeps this small.

Edge cases: a version below MinimumRequiredVersion means Disconnect and return before any value is touched. Keys are matched only against entries marked SynchronizedConfig, and unknown keys are ignored. A malformed version string would make the Version constructor throw, which I'll note rather than handle here. After applying values, the client sets IsSourceOfTruth to false and raises SourceOfTruthChanged(false). Values go through GetSerializedValue and SetSerializedValue, so every entry type round-trips as text. I still need to confirm that the plugin applies Harmony patches to this nested class, and that Linq and System are available for Where, FirstOrDefault and Version.

The test plugin's config file name should come from Plugin.PluginGUID so it matches the RPC name. A test should start a local listener that acts as the server and answer with version "0.9.0" and m_pierce = 2. It should then assert that the peer list is empty and m_pierce is still 1. Answering again with Plugin.Version should make m_pierce become 2. The sample runner gains server and client modes so the exchange can be tried by hand.